The menu app's plugin code does not build: it imports a workspace-management namespace that is not available, and it passes argument names that do not match the tool-adding call. Separately, for draderex: addresses, the raw link keeps part of the scheme instead of just the part after "draderex:". So menu entries keyed by that raw link are never matched or skipped. The code should build, and the raw link should be correct.

When a link is resolved, "amsdoc:" is turned into "draderex:" and any query after "?" in a draderex: link is cut off. Then urlRaw is taken with Substring(4). That drops only "drad", so "draderex:x" leaves "erex:x". The comment above it says the result is "safen:x", which does not match either. "draderex:" is nine characters, so Substring(9) leaves just the address part. I'm dropping the misleading comment rather than correcting it. The later check that skips entries whose key equals the raw link depends on this value being right. A bare "draderex:" now gives an empty string. urlExpanded still works from the full url.

The build fixes are small. The using for draderex.Menu.Core.Foundation.WorkspaceManagement goes, since nothing in this file should need it. The tool-group call passes replaceExisting and homeEnabled, which are probably not the method's parameter names any more; seperateBefore and permanent probably are, and I'll confirm that against the signature. A test should check that "draderex:abc?x=1" and "amsdoc:abc" both give "abc" as the raw link.